The snapshot attachment code in the alert notice builder stores the thumbnail dimensions in a variable called `a1`, which says nothing about its purpose. Give it a descriptive name so readers can see it is the thumbnail size. Behaviour and output must not change.

When a bitmap is present, the method builds a `System.Drawing.Size`, sets its width to 160 and its height to 120, and creates a new Bitmap from the original at that size. It then saves the result as JPEG into a MemoryStream for the mail attachment. The comment already explains that the shrink keeps the alert mail small. The variable itself, though, is called `a1`, which is opaque. I rename it to `thumbnailSize` and update its three uses: the two property assignments and the Bitmap constructor call. I am not inlining it into a one-line constructor call, because a named local reads best next to the comment.

The change is purely cosmetic. The 160×120 values stay as they are, and so do the null check, the resize, and the JPEG save. The other file in this cleanup swaps repeated literals for named constants, but nothing here needs a new constant. Any existing check on the attachment's image dimensions should still see 160×120, and this file needs no new test.